The assets pane integration test confirms that the shell registers the "obnetro-assets" component and repository. It never checks that the browser can actually load the widget's client files. If the module config or the script is not served, the pane breaks in the UI while the test still passes. The test should catch that.

Right now the test fetches the shell component store for the assets default group. It asserts the widget type "obnetro-dam-connector/AssetsViewer" and the "obnetro-assets" key. It then checks that the repository's linkable types and roots match the media asset type and the site root. None of this proves that the Dojo loader can resolve "obnetro-dam-connector" to a real path, or that AssetsViewer.js is served. A bad module.config path or a missing embedded resource would only show up in the browser.

I'll extend this test instead of adding a new one, since it is the same feature, and rename it to say it covers widget files too. Over site.Http, it should assert that the module's module.config contains the dojo add entry mapping "obnetro-dam-connector" to ClientResources/Scripts. It should also fetch AssetsViewer.js and assert it references "epi-cms/asset/HierarchicalList", so the check confirms the served file is the real widget and not an empty or error page. Contains checks on the text keep the test tolerant of unrelated edits to either file. GetStringAsync fails on a non-success status, which covers the not-found case without extra asserts.